Our serialization tests only cover the plain WinML serializer and deserializer. The Unity-facing `Serializer` and `Deserializer` wrappers are untested, and so is their custom-function registration. There is also no check that Unity value types survive a round trip: `Rect`, `Vector2Int`, and an `AnimationCurve` whose keyframes carry tangents, weights and weighted mode. I want the same text, file and async round trips run through the wrappers, on a graph that also holds these Unity types, so that a regression in the Unity layer fails a test instead of corrupting saved data.

Today the fixture is built by a static `Graph.Make()` that returns a populated `Graph`. `Check()` compares the instance against a fresh `Make()`. Two helpers, `NewSerializer` and `NewDeserializer`, register the `Money` string functions. One test, `GraphRoundTripsInTextFileAndAsyncForms`, runs text, file and async round trips on `WinMLSerializer` and `WinMLDeserializer`. It also checks that a parsed tree written back gives the same text. Nothing touches `alviRa.Unity.Serialization`, so the wrappers and Unity engine types are unverified.

The fixture can't be extended as it stands. A static factory returning `Graph` can't be overridden, so a subclass with extra fields would have no way to populate them. I'll turn `Make` into a virtual instance method `Fill` and make `Check` virtual. A `UnityGraph` subclass then adds `rect`, `cell` and `curve`, calls `base.Fill()` and `base.Check()`, and compares only its own fields. `Graph.Check` builds its expected value with `new Graph()` plus `Fill()`. That still works when the instance under test is a `UnityGraph`, because the base fields match. A generic `Make<T>() where T : Graph, new()` replaces the old static factory in the tests. A separate Unity fixture that duplicates every Graph field would also work, but it would drift from the base one, and inheritance reuses all the existing coverage.

The round-trip sequence is the same for both serializer pairs, so I want it written once. The WinML classes and the Unity wrappers share method names but probably no common interface. Rather than add one in production code just for tests, I'll pass them as `dynamic`. That needs explicit casts on results, such as `(T)` on the deserialize calls and `(string)` on the awaited `SerializeAsync`, since dynamic results would otherwise stay dynamic. The helper returns the serialized text, so the WinML test can still check that the parsed tree writes back the same text through the file and async forms. I'll pull the `Money` parser out into a static `ReadMoney` so both registration APIs get the same method group and the hand-written test can reuse it.

On edge cases: an `AnimationCurve` is a reference type, so comparing the curves directly means little. I'll compare `keys` arrays instead, which only passes if time, value, both tangents, both weights and `weightedMode` all survive. One keyframe gets non-zero weights with `WeightedMode.Both`, and one has all-zero tangents and weights. The `Rect` has a fractional and a negative component, and the `Vector2Int` has a negative one, to catch sign or float formatting loss. I'll share a single static temp path across the tests. That should be fine because tests in one class don't run in parallel under xUnit's default collection behaviour. The hand-written multi-line test will write its text to that path and read it with `DeserializeFromFile`, which also exercises file reading of multi-line input.

Other changes follow from this. The file needs `using UnityEngine;` and `using alviRa.Unity.Serialization;`. The test project probably needs references to those assemblies, and that still needs a look. The old `NewSerializer`/`NewDeserializer` helpers go away, since each test now sets up its own pair.

The tests should pin down that both the WinML pair and the Unity wrappers pass all five forms: text, file, async text, async file write, and async file read. The custom `Money` functions must be honoured through both registration APIs. The Unity fields must come back equal to freshly filled values, and a parsed WinML tree must serialize back to exactly the original text.